The hand-maintained RTSL type model files that write particle-system modules (velocity over lifetime, rotation by speed, colour by speed, colour over lifetime, TMP font asset and others) do not build against the protobuf-net library the project uses. They refer to a wire-type name the library probably does not define, and they import namespaces that are probably absent. The project needs these serializers to compile again while producing exactly the same bytes on the wire, so saved scenes stay readable.

In this file the writer for PersistentParticleSystemNestedVelocityOverLifetimeModule<long> emits field 256 for `enabled` only when it is true. Field 279 for `space` is emitted only when the enum is non-zero. Both headers use `ProtoBuf.WireType.Varint`. The protobuf-net build the project compiles against most likely names that member `Variant`, so `Varint` fails to resolve and the whole partial class breaks. The file also has `using Battlehub.PS;`, which nothing here uses and which probably names a namespace the project no longer has. That is a second compile error, not a harmless warning.

My fix is to rename every `WireType.Varint` to `WireType.Variant` and drop the dead using. I don't want to add an alias or a shim that maps `Varint` onto the library's name. That would hide the mismatch and leave two spellings in files that are meant to match the library directly. The enum member stands for the same varint wire type, so the encoded bytes for booleans, Int32, Int64 and Byte fields should not change. The skip-on-default rules also stay as they are: false, zero and the Static enum value are still left out. Sibling files need the same treatment. They have stray usings for MeshDeformer2, Utils and RTSaveLoad3. One file wraps RTSLTypeModel in a namespace it shouldn't have. Another declares the class as non-partial, which clashes with the other partial declarations.

A test should serialize a module with enabled set to true and a non-default simulation space, then read it back and check both values survive. It should also compare the bytes against a payload captured earlier, to confirm that field 256 and field 279 still carry wire type 0. A disabled module should still produce no field 256 at all.